The subsidiary accounts screen has no test coverage. It is the screen where a corporate user picks one of the company's subsidiaries and sees that subsidiary's accounts, and from there can open an account's details. The account summary keeps its subsidiary button (btnTransfer) hidden, so no test journey can reach the screen by tapping. We need tests that open it with a realistic bank reply. They should check which accounts each subsidiary shows and that an account opens its details. They should also cover a subsidiary with no accounts. Without this, breakage here would go unnoticed.

Today this test class covers loan repayment journeys from the dashboard. Nothing exercises SubsidiaryAccountActivity_v2. The account summary does have a subsidiary button, btnTransfer, but the summary keeps it hidden. A test that only taps through the UI therefore never lands on the subsidiary screen, and the screen's handling of the bank's subsidiary tree goes untested.

I can't tap the hidden button, so I'll open the screen the way that button would. I'll send the same request the app makes, through RpcHelper.SendAndReceive. The reply type is OBSubsidiaryAccountSummary_Resp and the request uses Constants.WEBSERVICE_TRANSFER_INIT, Constants.QUEUE_NAME, the corporate accounts type and the logged-in user from CorporateInfo. Then I'll start the activity with the reply's text as its "message" extra. This keeps the data coming from the test bank rather than a hand-written tree. It is closer to the real path than forcing the button visible, which would mean changing app code just for a test. I still need to check that the "message" extra is what the button actually passes.

The screen lays accounts out in expandable tiles. Their ids don't obviously match their contents. The first subsidiary's loan appears in creditcard_expandabletile_lv. For another subsidiary, the current account sits in fixed_expandabletile_lv, and in that case fixed_expandabletile_layout is reported hidden while loanpay_expandabletile_layout is shown. I'll assert on what the screen does, tile by tile, rather than on what the names suggest. To read rows I'll render each adapter view and take its texts. Some rows may not be on screen, and a rendered row gives the full text to compare exactly. That includes the double space before the amount in "LKR  640,000.00".

The first test should pin down several things. The first subsidiary is picked on opening. Its savings list holds exactly one row with the expected account number, name and balance. Its loan is listed. Picking the subsidiary at position 2 in caccountGrpList switches the tiles and lists Nuwara Eliya Estates Current. Picking that row opens CurrentAccountsDetailsActivity with the right tv_account_name, and nothing crashes. Tile visibility changes after the screen processes the pick, so I'll wait on it with Phone.WaitFor and include the screen dump in the failure message.

The edge case is a subsidiary with no accounts, at position 1 in the bank data. Picking it should show error_txt with "No data available". It should also leave all five tiles hidden: fixed, savings, loanpay, creditcard and transfer. That catches a stale tile from the previously picked subsidiary still showing. Both tests depend on the subsidiary order and accounts in the test bank's data. If that data changes, these tests need updating with it.